When the global options file was written by a newer version of the tool, its option version is higher than any known upgrade step. The settings in that file are then lost instead of used. A newer file should be loaded as-is, without an upgrade and without prompting the user.

Today the upgrade routine loops over the known steps. If a step ran, it registers the last upgraded object, oNew, with AddGlobalOption so that GetGlobalOptionByType can find it. When the file version is newer than the tool, no step runs and oNew stays null. The routine still goes on to the locale handling and then reports back to the caller. The caller then asks GetGlobalOptionByType for ToolGlobalOptions. The object read from the file was probably taken out of the option set before upgrading, so that lookup no longer yields the user's values.

I want the routine to return false when oNew is null. The caller should then register the _GlobalOptions it already read, rather than look it up. I could instead fake an upgraded object, but that would hide the fact that nothing changed.

A test should write a version 2 file with ShowInfoForm true. It should check that no message appears and that GlobalConfig.ShowInfoForm stays true. An existing test should also build ToolGlobalOptions0 directly, so that class needs to become public.